The boolean parameter of `MoveCell` is misspelled as `IsRecounFormulas`, both in its signature and in its XML doc `<param>` tag. It should read `IsRecountFormulas`, so that the API and its documentation are spelled correctly and match the workbook's `RecountFormulas` method.

`MoveCell` takes source and destination row and column indices plus a flag. It moves the cell into `Rows[RowPosition][ColumnPosition]`. When the flag is true, it calls `ParentWsheet.ParentWbook.RecountFormulas()`. The flag is spelled `IsRecounFormulas`, which drops the "t" and no longer matches the method it gates. The name appears in three places: the parameter, the `<param name>` in the doc comment, and the `if` check. All three have to change together, or the doc comment no longer matches the parameter and the body no longer compiles. I'm leaving "formulass recountness" in the doc text alone and keeping this to the identifier.

`MoveCell` is `internal`, so the rename stays inside the assembly. Callers that pass the flag by position are unaffected. Any call site that uses the named argument `IsRecounFormulas:` would break, so I need to search for that. Sibling methods may carry the same misspelling and are probably worth renaming at the same time. Behavior does not change, so a successful build and the existing tests of cell moves, with and without formula recounting, are enough to confirm the rename.